Preconditions carry only a free-form name. So when a compatibility check fails, the trace cannot tell which rule type it was, whether "Mainboard", "Variables" or "Module". For module rules it also cannot tell which module was involved. Preconditions should identify the compatibility rule type they check and, for module rules, the module concerned, and both should appear in the logged output.

Right now `Precondition` takes a `name` string in its constructor and exposes it as `Name`. `ToString` prints that name followed by "verified" or "not verified" and the message, and the log string is probably built from those per-precondition strings. That name is really standing in for the kind of compatibility rule being checked. A "Module" rule applies to a specific module, but there is nowhere to record which one, so a failing module check in the trace looks the same for every module. I will rename the property to `RulesType` and document the expected values, which makes its meaning explicit. I will also add a `RulesModuleId` with a private setter and a fluent `SetModuleId` that returns `this`, matching the existing `VerifiedIf` style. I am not making it a constructor argument because only module rules need it, and the fluent setter keeps the existing call sites unchanged apart from the rename.

`ToString` will print the rule type, then the module id, then the outcome. When no module id is set, the interpolation leaves a stray space before the colon, and the final `Trim` only strips the ends, so that gap stays in the text. Every caller using `Name` has to move to `RulesType`, and I still need to find those elsewhere. Tests should cover three things: `SetModuleId` returns the same instance, the module id appears in `ToString` for a module rule, and non-module rules still format sensibly.